When an existing 3D DirectX draw-data object is refreshed from new intermediate data, the intermediate arrays are never released, so memory builds up on repeated updates. The texture check also looks at the stale target instead of the incoming data, so a newly assigned texture can be missed.

Today bDisposeMiddleData is set to true only when dd is null and a fresh DrawData3DDirectX is created. In the reuse path, dd still receives copies of the intermediate arrays, although the existing comment mentions only a new dd, yet the flag stays false. The intermediate data is then never released, which is probably a leak on every re-upload. The copy semantics are the same in both paths, so the flag should be set whenever drawdataind is a DrawDataDirectX, whether or not a new dd is created. Moving the assignment out of the null check is the simplest fix. I don't want to add a separate dispose call in the reuse branch.

Further down, the texture block tests dd.TextureID, but it then reads datain.Texture. On reuse, dd's TextureID may be stale or -1 while datain carries a valid one, so the branch is skipped. The test should check datain.TextureID. Tests should cover two cases: a reused dd still has correct arrays after the intermediate data is released, and a reused dd whose old TextureID is negative picks up a new texture from datain.